When a match's option buttons are set up, the free kick's power bar and aim bars are visible from the start, even when no free kick is happening. They should stay hidden until a free kick comes up, so the screen shows only what applies at that moment.

Right now BarrasPrecision builds the penalty marker, the free kick power bar and the two aim tweens. It wires them into the button component and sets every tween to PingPong. Nothing turns anything off, so the free kick bars are visible along with the penalty marker as soon as the buttons exist. My fix is to deactivate them at the end of setup. For the power bar I deactivate fuerza's parent rather than the tween object itself, so the container and whatever frame it holds disappear together. For the aim side I deactivate the `precision` object, which is probably the container holding the across and up tweens. The penalty marker stays as it is.

Hiding the bars only works if whatever starts a free kick turns these same objects back on. I still need to check that the free kick path activates fuerza's parent and `precision`; otherwise the bars would never appear. A test should confirm that after BarrasPrecision both objects are inactive, the penalty marker is untouched, and all four tweens are still PingPong and assigned to their fields.